The rate table tree code builds root node ids by gluing a literal "_1" onto the root group name, and tests whether a node is the root or a table-level key against a bare 1. The class already has a root node key, but these spots ignore it. That makes the code hard to read and lets it drift if the root key ever changes. The ids and checks should follow the root node key in one consistent way. Some awkward comparisons should also read plainly, with no change in behaviour.

Today the tree code holds _ROOTNODEKey, and some branches already compare against it, for example childKey == _ROOTNODEKey and iCategoryKey == _ROOTNODEKey. Yet right inside those branches it builds the id with GroupName.Root + "_1" instead of using the key. Likewise, the parent-walk loop forces nodeKey = 1 to stop the table walk and then gates SearchTableParentNodes on nodeKey > 1. The comments tie "1" to the root, so _ROOTNODEKey is probably 1. Its value needs a check before I rely on that; if it is 1, swapping in the constant changes nothing at runtime.

I'll use "_" + _ROOTNODEKey everywhere a root id is formed. That covers the node builder, strParentID, p_parentID in the category walk, and the newKey strings for the selected parent in the other file. The sentinel assignment and the > comparison become _ROOTNODEKey as well. I'm leaving p_iHandlerKey > 1 alone, because a handler key isn't a tree node key. Replacing "new decimal(0)" with the literal 0 is just a readability cleanup, since an int converts to decimal implicitly. The Count-based hasChildren expressions become Count >= 1, which is equivalent to the old ternaries.

The string concatenation relies on C# turning _ROOTNODEKey into its decimal text. For an int that gives "1" the same way the literal did. A test should pin the exact root id for each code type, such as "<type>_Root_1". It should also check that a category whose child key is at or below the root still resolves to that id. Finally it should confirm that a failed load still skips the table walk, while a setup key above the root still reaches SearchTableParentNodes.